The caching subsystem leaves two things out when it loads data. At session start the signed-in user's email and phones come from its own contact fields, which are obsolete, so the account dialog can show stale contact data. The link to the email's verification state is also never picked up. Separately, fetching a client brings the company's relationship with it but not the client's address labels. The wanted outcome is that a started session carries the user's current contact information and email verification link, and that a fetched client comes with its address configuration.

At session start the caching subsystem gets the company user, then the company, then the company user settings, and throws away the settings it gets back. Nothing reads the user's contact information. The email and phones on the stored CompanyUser are whatever its obsolete own fields held. The settings never learn EmailVerificationStatusURL, so anything that shows whether a changed email is still waiting for verification has nothing to go on. GetClientAsync works in a similar way. It follows CompanyClientRelationshipURL when the client has one, but it ignores AddressConfigurationURL, so the client's address labels never reach the database.

For the client, I copy the pattern GetCompanyClientRelationshipAsync already uses. That is a GetAsync with the child-item cache-hit ratio and timing variable. It first tries databaseSubsystem.TryGetClientAddressConfigurationForClient on the client's id. On a miss it fetches through the proxy, runs the result through Update, and stores it with SetClientAddressConfigurationForClient. It only runs when the client has an address configuration link. Keeping it the same shape means the cache, the analytics and the database path work just like the sibling child item.

For the user, the contact information is not kept as a separate cached entity. What matters is copying Email, Phone1 and Phone2 onto the company user and passing the verification link to the settings. So I add a private step after the settings are loaded. It needs the settings object, which means session start now has to keep the return value of GetCompanyUserSettingsAsync instead of discarding it. The step returns quietly if the user has no ContactInfoURL or the proxy returns nothing. When Content is null, the email and phones become null, because the contact information is the only source for them now. The settings are only changed when they are non-null. The copied values are set on the object in memory; whether they also need to be written through to the database probably needs a look. The step uses CancellationToken.None, like the rest of session start.

Other code relies on this. The main window's ModifyAccountAsync now sends the edited names and contact information and reads the phones from the open dialog. The account tests expect that a changed email waits for its verification, so the verification link has to be on the settings from the moment the session starts. The database subsystem has to provide the address-configuration getter and setter and an Update overload for it. The proxy needs GetCompanyUserContactInfoAsync and GetClientAddressConfigurationAsync. I should check that those exist with these signatures.

Tests should cover the following. After sign-in, the stored user's email and phones match the service's contact information and not the obsolete fields. The user settings carry EmailVerificationURL as EmailVerificationStatusURL. A user without a ContactInfoURL still starts a session. Fetching a client that links an address configuration stores it, and a second fetch is served from the database. A client without that link does not call the proxy for it.